Changing the quantity decimal places in bulk for an estimate does not handle the service's response correctly. The returned status string is interpreted against the wrong set of status values, so the OK and error branches may not run as they should. The bulk change needs to report its result reliably.

After calling E010_Mitsumori.svc/ChangeSuryoShosuketaIkatsu, the code takes the status from ServiceUtility.GetStatus. It parses that status with Enum.Parse against E010_GET_HAITA_INFO, then casts the result to E010_CHANGE_SURYO_IKATSU for the switch. This looks like a copy-paste slip. If a status name is missing from E010_GET_HAITA_INFO, Enum.Parse throws. If the name exists but sits at a different underlying value, the cast maps it to the wrong E010_CHANGE_SURYO_IKATSU case. Either way the OK branch and the error branches are unreliable.

The fix is to parse with typeof(E010_CHANGE_SURYO_IKATSU), so the enum being parsed matches the enum being switched on. That is the smallest correct change. Replacing the parse with a helper or a string switch is not needed. If the service returns a string that is not in E010_CHANGE_SURYO_IKATSU, Enum.Parse still throws; whether that needs handling is a separate question. Other handlers in this view probably deserve a quick look for the same mismatch. A test should check that each status value the service returns reaches its matching case, especially OK.